Four test classes (database, accounting, purchases, point-of-sale reports) each repeat the same setup. Each one reads the connection settings from the assembly's config, builds the connection string and starts a session. Each also has its own helper for running SQL against the test database. The UI suites add their own message-box answering and form cleanup on top. The copies have already drifted apart, and every new suite means pasting them again. I want one shared place for this setup, so the suites contain only their own data and assertions and behave the same way.

DatabaseTests currently implements IDisposable itself. Its constructor opens the config through ConfigurationManager.OpenExeConfiguration on its own assembly, builds a "Data Source=…,Port;Initial Catalog=…" string, and calls Cls.Setvalues with FYear, Language, BeginDate and EndDate. It then uses a private Exec to clear and seed the MainData rows with MFrmValue 97. The other three suites hold near-identical copies. Theirs is a shared MakeSession that also sets the module globals for Accounting, Purchases, PointOfSales and Reports. They also have a Timer that answers message boxes Yes and records their text in Shown, and an Opened list of forms disposed at teardown. One drift is already visible: DatabaseTests passes the FYear and Language settings to Setvalues, while the others hard-code "False" and "en-Us".

I'll move all of this into a JobTest base class and have DatabaseTests inherit it. The base constructor runs before the derived one, so the connection and session are ready before the seeding Exec calls. That means Exec has to be Protected. Teardown becomes an Overridable Dispose in the base. The override calls MyBase.Dispose() first and then deletes the MFrmValue 97 rows. The connection string must still be usable at that point, so the base Dispose must only stop the timer and close forms, and must not clear session state. DatabaseTests keeps its own Cls instance for the calls under test. It no longer calls Setvalues itself, so whether the shared session should use the FYear/Language settings or the fixed values probably needs a deliberate choice. DatabaseTests will also inherit the message-box timer, which should be harmless there.

A passing ParameterisedInsertAndSelect pins down that the base supplies a working connection and session. A check that no MFrmValue 97 rows remain after teardown pins down the ordering in Dispose.